When I toggle "include subfolders" in the folder settings, the setting is saved, but the slideshow keeps showing images from the previous folder scope. Toggling the option should rescan the folders right away so the playlist matches the new choice.

Right now, the Checked and Unchecked handlers on IncludeSubfoldersCheck only call saveAction. The RAW checkbox next to it also raises RawSupportChanged, and the main window turns that into a scan request. The subfolder checkbox has no equivalent event, so nothing outside the control learns that the scope changed, and no rescan starts. I will give the control its own event, IncludeSubfoldersChanged, and raise it after saveAction, the same way RawSupportChanged works. Saving first matters because the scan probably reads the saved settings when it works out which folders are active.

The main window then subscribes to the new event. My plan is to stop _folderScanDebounceTimer there so a pending debounced scan does not fire as well, then request a scan. Whether to force a full rescan still needs a look. The scan cache is looked up by folders plus includeSubfolders, so a cache hit may already be correct for the new setting. A test should toggle the option and check that the playlist picks up or drops images from subfolders.